Computer-controlled bunnies ignore a bomb that sits behind them when there is a destructible block directly ahead. An AI bunny standing between a block and a freshly dropped bomb should notice the bomb so it can get out of the blast. As things are, it walks into explosions.

The test I am adding puts the player at (0, 4) in Level1Scene and drops a bomb there. It then asks Bunny3's AI whether a sweep from (0, 5) with a reach of 1 sees a bomb. From that tile a destructible block lies ahead and the bomb lies behind. The AI's BombSweep probably stops its whole scan on the first obstacle, or treats a block hit as the end of the search, so the bomb on the other side never counts. The fix belongs in the sweep itself: a blocker should end only the direction it lies in, and the other directions should still be scanned. A blanket change to collision layers could hide blocks from the AI everywhere, so I am not doing that.

The test uses reflection to call the private BombSweep on the `_aiController` field directly. That way it pins down this one decision and does not depend on AI movement timing. It should also assert that DropBomb succeeds first, so a failed drop does not pass as a correct sweep. Related fixes to mobile input and effects land alongside this and have their own tests.